The tools don't agree on how they talk to the shared options object and the ID-field settings. Each tool reads a different property on the execution options to decide whether to honour the input selection, and each uses a different name for the "add ID field" flag. This tool should use the same names as the other tools so the shared code builds and behaves the same across all of them.

In this tool, the execution method decides whether to check the input selection by reading options.IsDisplayed or inputDataSourceParameter.IsLayer. The ID-field state is saved and restored through IdField.IsNewField. The other tools have their own names for these: IsValidating, IsWithinModelGroupingContext, UpdateOnly, UseModelSelectionOIDs and ExecutedFromButton for the options, and Enabled, IsEnabled or Name for the ID field. Those tools are moving to options.Enabled and to IdField.Add plus IdField.FieldName, so this tool has to follow. Otherwise it will not compile against the unified types.

The fix is a straight rename. The condition becomes options.Enabled, still combined with IsLayer and still gated by GetUseInputSelectionAsync. Load and save map IdField.Add to and from idFieldParameter.AddField. Unlike several siblings, this tool keeps AddField rather than switching to Enabled. That mapping was the existing behaviour, and I don't want to change semantics. The null guard on options stays. A test should round-trip the ID-field state through save and load. It should also check that selection is honoured when options.Enabled is true, even for a non-layer input.